When a teacher leaves the course window and goes back to the main window, the paper-and-pen student list keeps its state from the finished session, while the pad student list is already reset. Stale students could then appear in the next class. Both lists should start empty after leaving a course. The resource panel also keeps a drag start position that nothing uses.

On exit, the course window closes its child windows and sets App.publicUserData.TeacherStatus.data.rid to "0". It calls PadStuList.SetNull() and then switches to the main window and unregisters kCourseWindow. The paper-pen student list is never cleared, so whatever it holds probably survives into the next course. The fix is to call PaperPenStudentList.SetNull() next to the pad reset, before the page switch, so both lists reset together. I still need to check that PaperPenStudentList has a SetNull with the same meaning, and whether any open view holds a reference to it. A test should leave a course that has paper-pen students, enter a new one, and check that the list is empty.

While in this file I'm also deleting the dragStart field and its assignment in listviewPackage_PreviewMouseLeftButtonDown. I need to confirm nothing else reads it. Dropping it leaves the drag-or-click behaviour as it is: a drag still opens the resource where it is dropped, and a plain click opens it in the middle of the whiteboard.